Several older screens and helpers still refer to enum members, model-mode names and event identifiers that no longer exist in the Pad UI enums, such as SwingHistoryModel.SelectType, an Idle play state, a GreaterThan comparison, and Hip, Speed or None as knee rotation targets. They fail to compile. The old names should resolve to the current equivalent values, so those screens build and behave as before. The numbers of existing members must stay the same, because saved data and other code depend on them.

The Pad enums today carry only their current names: None/Sensors/Graph, None/Play/Stop, normal/delete, Greater/Less/Section, the joint list ending at TrailKnee, and None/Verticel/Big. Older callers use other spellings for the same meanings. Renaming the members would break newer code, so I give each old name as an alias that is set equal to an existing member: Swing = Sensors, Idle = None, SelectType = normal, GreaterThan = Greater, Half = None, and None, Hip and Speed = Knees. No new numeric values appear, and existing members keep their values.

The model-mode names are a different case. ModelType.Normal and EnmModelType.Default must be usable wherever a Client.Utils.EnumModelType is expected. A new enum would be a separate type, so I use static classes holding consts of EnumModelType.FullBody. For the same reason, EVENT_TYPE.EVT_UI_MAINUI_CURRENT_OPENDATATYPE_CHANGED points at MainUIContext.M_UI_EVT_MAINUI_CURRENT_OPENDATATYPE_CHANGED rather than copying the string. Event_DefineAllEnum relies on ToString(), so its member names must match the broadcast strings exactly. The open-data-type name matches MainUIContext's constant. Whoever broadcasts m_ui_evt_current_rightlayout_changed still needs a look.

Aliases have side effects. Enum.ToString, GetName and Parse on a value that has several names may return the alias. Enum.GetValues returns duplicates. Two aliases of one value cannot both be switch cases. Adding None to the joint enum as an alias of Knees matters most, because rotation-target lists are probably built from that enum. Any code that enumerates it, or parses names from saved data, needs checking. Tests should pin each alias to its target's value, confirm the existing members keep their numbers, and confirm that Event_DefineAllEnum's ToString results equal the event strings.